The weekly fee and remittance path in the accounting job has no test coverage. Nothing checks that an entity's set fee is summed for a week, that RemittanceService saves the fee summary together with the entity's remittance and its authorisation flags, or that the billing overview for a period shows those fees and keeps their authorisation once saved. Nothing checks that a fee the entity does not pay yields no data, or that fees already authorised are not written a second time. A regression in any of these would quietly change what stores are charged, so we want this behaviour covered.

The accounting job tests already exercise parts of the job, for example checking that EntityAccService.GetByEntityIDAccSystemID returns Nothing after a clean-up. The fee side has nothing. RemittanceService.GetEntityFeeSummaryForDateRange, RemittanceService.SaveToDatabase, EntityRemittanceService.GetByEntityIDAndPeriod and the BillingService overview and authorisation methods run with no test behind them. These are the pieces that turn an EntityFee row into a charge on a remittance, so I want them covered.

I'll write these as database integration tests in the same style as the existing ones, using the Sql helper to set up state. Mocking the services would only test my mocks, because most of the behaviour is in how they read and write EntityFee, EntityRemittance, TransactionEntityFeeSummary and its detail rows. Each test uses its own entity IDs around 31030 to 31043 and dates in 2230 to 2232, so it can't collide with real data or with the other tests. Each test that sets up state deletes its own rows first and does not clean up afterwards. That way a run that failed halfway does not break the next run. Detail rows are deleted before their summary rows, probably because of a foreign key between them.

The first test inserts one fee of 70 with FeeTypeID 2, dated before the period. FeeTypeID 2 is probably the weekly set-fee type. The test asserts that the fee summary for 7 to 13 January 2231 has a single row totalling 70. It then saves that summary with an empty InvoiceList and an empty payment collection, on a remittance with fees authorised and payment not. It reads the remittance back and checks both flags and the total. It also checks that TransactionEntityFeeSummary holds 70 under the fee's title, so the save is verified in the table and not only through the service's own reader.

The two edge cases get short tests. An entity that does not pay a given fee should get Nothing from GetEntityFeeDataForDateRange, not an empty or zero record. AuthoriseFees on a remittance whose fees are already authorised must not insert anything. I pass Nothing as the transaction there on purpose. If the method tried to write, it would fail or leave a row, and the test checks that the count of rows stays at zero.

The overview test needs a PeriodDetail row for fiscal year 2232, period 1, because the overview presumably takes its fiscal year from there. It builds a one-store SimpleEntityList and checks that both the overall FeeTotal and the single summary line show 140. It then runs AuthoriseFees and AuthorisePayment inside one RepeatableRead transaction and commits. It rebuilds the overview and asserts that the fees, invoices and payment flags are all true and that the fiscal year and total survive. I expect InvoicesAuthorised to come out true even with no invoices. That is probably because payment authorisation implies invoices are settled, or because an empty invoice set counts as authorised. If the test shows otherwise, I'll look into that service before changing the assertion. The total is compared through ToString("0") so that decimal scale differences from the database don't cause a false failure.

No production code should need to change for this. If any assertion fails, that is a real bug in the service and should be fixed there, not worked around in the test. I'll still check that the fixtures insert only into columns that exist, including the backticked `Date` column on EntityFee.